Two methods in the WebPageReader namespace each create a DataTable that they never use. Each one sits just before the VFPOLEDB connection is opened. This dead code adds noise and probably triggers unused-variable warnings. Remove it without changing how the methods behave.

In both methods, the code gets the app domain's RelativeSearchPath, falling back to BaseDirectory. It builds a new System.Data.DataTable named datatable. Then it opens an OleDbConnection with the VFPOLEDB.1 provider pointed at that path. The connection code is what the methods need. I should still read the rest of each method body to confirm that the local named datatable is never read or returned. If it were filled and returned somewhere further down, dropping it would break the build. If nothing reads it, the allocation is pure dead weight.

The simplest fix is to delete the declaration in both places. I do not want to repurpose it or move it into the using block, because nothing needs a table there. Deleting a new DataTable with no side effects cannot change behaviour. A successful compile with no new errors, and the existing queries returning the same results, are enough to pin this down.